The gun conditions never fire. GUN_AVAILABLE and the "gun available and has ammo" condition always evaluate to false, so callers and quest steps gated on owning a weapon never trigger. They should reflect whether the player actually has that weapon and, for the second, whether it has ammunition.

Right now CheckGunAvailable and CheckGunAvailableAndHasAmmo are stubs that return false for any argument. Anything waiting on them, such as the phone callers in the queue, can never complete. The mission checks beside them already read real state from StaticData.PD. For the gun checks I read the player controller instead, PlCtrl.I. I treat the int argument as a WeaponsKinds value and use it to index HasWeapon. The ammo variant also requires Ammo[arg] > 0, so an owned but empty weapon fails. I document the meaning of the argument the same way the mission check does.

An out-of-range argument would throw. PlCtrl.I being null before the player exists also needs a look. The test script's Start now runs the gun checks and sets CondType to GUN_AVAILABLE, so it probably expects a player to be present. The phone tests should show the gun callers ringing once the conditions hold. They should also check that a weapon with zero ammo fails the ammo condition.